The AI refuses to send an army to destroy a point of interest when the army has exactly enough action points left for the destroy action. An army with precisely the cost remaining should be allowed to act. Today the AI wastes valid opportunities.

In AIBehaviorTreeNode_Decorator_SelectPointOfInterestToDestroy, the check reads MaximumNumberOfActionPoints and ActionPointsSpent from the army, takes the cost from armyActionDestroyRegionBuilding.GetCostInActionPoints(), and fails with ArmyActionPointsExhausted when the maximum is less than or equal to spent plus cost. So with a maximum of 4, 2 spent and a cost of 2, the decorator rejects an army that can afford the action. The fix is to fail only when the maximum is strictly less than spent plus cost. The comment above the check describes the old rule and must be rewritten too.

The action node AIBehaviorTreeNode_Action_DestroyPointOfInterest uses the same `<=` comparison, so I change it in the same way. If I fixed only the decorator, the action would still fail with NotEnoughActionPoint at the boundary. Points are floats, so an exact-equality case relies on whole-number values, which the examples use. A test should cover three cases for both nodes: spent plus cost equal to the maximum passes, one point over fails, and one under passes.